Detector points that read as "Pt Created" or "Not Connect" get added to valueData again on every read. That includes each 30-second refresh, so one detector appears again and again, and the list keeps growing for as long as the screen stays open. Several view models share this behaviour. Each point should be listed once per state, however often the data refreshes, so the listings stay accurate and the collection does not keep swelling. The HTTP client used by the count-data fetch should also be released after each call.

Right now, when the second PI Web API response names the state "Pt Created" or "Not Connect", the code adds a new LinkValue4 to valueData. It carries that state and the WebId taken from Obj1, the first response. Nothing removes entries here, and the comment says this runs on every read, including the 30-second refresh. So each refresh adds one more copy for every point still in those states. The same pattern repeats in several view models, so I'll apply the fix to each of them.

I want an entry to be added only when none exists yet. The least intrusive way is to check valueData with Any for an entry whose Value and WebID both match, and add only if nothing matches. That needs System.Linq in each file. I considered clearing valueData at the start of each refresh. I'm not sure every caller rebuilds the whole list in one pass, though. So I'll leave the existing add-only flow alone. Keying on both the state name and the WebId means a point that goes from "Pt Created" to "Not Connect" still gets a separate entry. The old entry is never removed, which is how the code already behaves, and this change doesn't touch that. The lookup is linear, which is probably fine at these list sizes.

Separately, getAsyncCountData creates an HttpClient and never disposes it. A using declaration releases it at the end of the method. I'll need to check that the project's C# language version supports using declarations.

For tests, I'd feed the same "Pt Created" response for one WebId twice and expect a single entry. A second WebId should add its own entry, and the same WebId in the other state should add a separate one. retValue should still be set on every read.